Collision sounds never get louder with impact speed. The speed is normalized in a way that never reaches the top of the volume curve. The computed volume is also thrown away, so every hit plays at the same level. A hard crash should sound fully loud, and a medium one proportionally quieter.

Right now the collision handler subtracts _minVelocity from the relative velocity and clamps the result to the usable range. It then divides by _maxVelocity instead of that range. With min 1 and max 3, a clamped value of 2 gives 2/3, so the curve is never sampled at 1. The bigger problem is that finalResult from _velocityVolumeCurve is computed and then never used. _source.Play(_audioBank) plays at whatever volume the source already has.

I'll divide by usableRange so the value spans 0 to 1: speed 2 gives 1/2, and 3 or more gives 1. I'll also write finalResult into _source.Source.volume before Play, inside the existing null check. Setting volume on the underlying source is the direct route. Play only swaps the bank for this one play, so the volume probably persists until the next hit sets it again.

The presentation test should launch the ball at 2 and wait for the crash log entry rather than a fixed frame count. It should then assert that the speaker volume is 0.5, which assumes that scene's curve is linear.